The sketcher's node-type handling still drives the pick analyser through its older member names, for the node-selection command and for re-running the current selection. The selection manager now behind that field names these operations differently, so these calls need to be brought in line. Intersection nodes must still be completed by picking existing nodes, and start and end nodes by picking intersections. When the node type changes, only those two commands are cleared.

When the node type changes, the code writes "ExistingNodeCommand" into NodeSelectionCommand for an intersection node, or "IntersectionCommand" for a start or end node, and then calls Update() to re-run the pick. For a start or end node it also makes the selected geometry unselectable. For any other type it reads the current command, blanks it only if it is one of those two strings, writes it back, switches to GeometryMode and Select, and calls Update() again. The selection manager keeps the active command in CommandArgs, and its re-run of the current selection is ProcessExistingSelection. The viewport-facing SetActivePickLogic also writes CommandArgs, which tells me this is the same command slot. I could add NodeSelectionCommand and Update aliases next to the adapter members the viewport uses. But the sketcher is our own code, so it should call the manager's names directly. Probably ProcessExistingSelection does what Update did, but I still need to check that.

I keep the control flow exactly as it is. That covers the asymmetric null handling, where the assignment is unconditional and the re-run uses ?., and it covers the rule that any other command survives the type change. The sibling sketcher files also need their renames: SelectionModeType() becomes SwitchSelection, ClearColor becomes ClearSelection, ApplyColor becomes UpdateLayers, DeleteGeomSegment becomes ExecuteDeleteOperation, and so on. A test should check several things for each node type: the resulting CommandArgs value, that a foreign command is preserved, that Mode is Select with GeometryMode, and that the start or end geometry becomes unselectable.